Under Mono, adding selected devices to an empty VDN table, or reloading the table from the subnet, goes wrong. The grid treats the first entry added as the new row the user is typing into, so that entry is mishandled. Separately, editing a serial number cell can be rejected as invalid even when the value is a valid number. Both need to work on Mono as they do on .NET.

AddSelectedDevicesToVdnTable and the reload path both add items to vdnEntries one by one while the grid is still bound to that list. On Mono, when the list starts out empty, the grid takes the first added entry for the user's pending new row, so the data and the display get out of step. The simplest fix is to set vdnMgrMainForm.VdnTableDataSource to null before filling the list and rebind it to vdnEntries afterwards. The grid then sees a fully populated list at once. Rebuilding the list or suspending binding events would be more invasive. In the reload path, the unbinding has to come after subnet.LoadVdnTable. If LoadVdnTable throws, nothing has been unbound yet. If something throws after the unbind, the grid probably stays unbound, which is worth a look in the catch block. The early return for more than 60 entries happens before any unbinding, so it leaves the binding alone.

In the cell validation for "SerialNumber", formattedValue is cast with "as string". If Mono passes something other than a string, the cast gives null, TryParse fails, and the user sees the warning for a valid value. Convert.ToString handles any type. Tests should check that adding to an empty table yields exactly the selected devices' entries, that reloading shows every entry, and that a numeric, non-string serial value is accepted.